The PDC/voucher report breaks when it covers more than one financial year and the user's access is limited by project (the FA tag right). The project restriction always points at the data table of the year in effect when the rights are read, so later years' queries filter against the wrong year's table and fail or return wrong rows. Each year should be filtered against its own table. Also, integer-typed extra fields show as bogus dates. They should show their plain values; only date fields should be formatted as dates.

Today the rights loop adds to strFilterProject with string.Format, putting in the current iYear, the division option and right.Tag. That happens once, before the for loop that runs iYear up to iLastYear, so the clause carries one fixed year number. Every later pass reuses it, and the per-year query ends up with an "And tCore_Data_<year>.iFaTag" condition for a table that does not match the year being queried.

I keep the clause as a year-free template. I escape the braces so the formatted text keeps a literal {0} where the year goes. Then, at the top of each pass, I rebuild strFilterProject by replacing {0} with iYear. I considered rebuilding the whole rights loop inside the year loop, but that repeats the rights lookup for nothing. Replace on a template is cheap and leaves the rest of the clause alone. Since strFilterProject is now set fresh each pass instead of appended to, I still need to check whether anything before the year loop reads it; probably nothing does. The replace assumes right.Tag never holds the text "{0}", which seems a fair bet if tags are numeric IDs.

Separately, the extra-field display treats DataTypes.Integer like DataTypes.Date and sends the value through IntToDate. I narrow that check to Date only, so integer fields fall through to whatever the other branches do with them, which I should confirm. A test should run a report over two or more years for a user with an FA-tag limit, and check that each year's SQL names its own tCore_Data table. It should also check that an integer extra field shows its number, not a date.